The sitemap remote helper has a private method named SendHttpPostRequest that actually issues a GET. Its own doc comment has to warn readers about the mismatch. That is misleading for anyone reading the add-URL and delete-URL calls, which look like POSTs but are not. The method name should match the HTTP verb it really sends, so the code reads truthfully without a caveat.

Right now SendHttpPostRequest is called from the add-node path, with its https/http AddUrlToSiteMap URL, and from the delete path, with DeleteUrlFromSiteMap. Its summary opens by admitting that it sends a GET despite its name. The query strings are even held in variables named getRequest, so the POST wording is simply wrong. I'm renaming it to SendHttpGetRequest and updating both call sites. The alternative would be to actually switch to POST, but the endpoints probably expect query-string GETs. Changing the verb would alter remote behaviour, so a rename is the honest fix.

Once the name is correct, the "despite the name" sentence in the doc comment goes. I keep the part that still matters: only HttpRequestException is caught and its message returned, while timeouts and other exceptions propagate. Callers still treat any body without "OK" as a failure and log it. None of that behaviour changes. The method is private, so nothing outside this class should break, though a search for the old name is still worthwhile. Alongside this, I'm renaming the unclear data2 tuple element to groupedData in the Kendo grid controllers. That is purely cosmetic, and no new tests are needed.